In the interaction editor, choosing Global Settings, then Apply Global Settings, then Yes does not do what users expect. The interactivity's rich text, such as a hotspot's text, should take on the global font, size and colour once it has been saved and reopened. Those settings should also reach the background and colours.

mnuApplyGlobalSettings_Click is declared as a public function but has no Handles clause. So clicking the menu item under tlbGlobalSettings probably never reaches it. It needs to handle mnuApplyGlobalSettings.Click. Inside, once the user confirms, it calls InteractionInterfaceObject.SaveXMLEventHandler and then Utils.ClearUnusedFiles, and the editor is rebuilt from the saved XML. Nothing in that path writes the global fonts, colours and background into the saved file. I am adding a call to Utils.SetGlobalSettings on InteractionObject.InteractionXMLSaveLocation right after the save. That way the rebuild reads the updated values. Running it before the save would let SaveXMLEventHandler overwrite the changes.

The font path in Utils resets the shared lObjRTB by setting Rtf to Nothing. Mono's RichTextBox does not accept that, so I will clear only Text. The test sets the global font for "Other" to DejaVu Serif, 16, #FF0000, and turns on ShowApplyGlobalSettings. It then clicks the menu item and answers Yes, and reopens the screen. It checks that "Spot Text" holds a Font tag with size 21, which is 16 points in pixels.